This device-control class no longer builds against the current shared MTB types. It still uses the old names for the command-failure exception code, the CAN port text format filter, and the read/write command access flags. Sibling controls have already moved to the current names. I want this class updated in the same way, with no change in behaviour. It should still reject commands and identity queries when the component has no command access. It should still report a command failure when the device answers with an error. And it should still open the port in text mode terminated by carriage return.

Right now the class refers to three sets of identifiers that the shared types probably no longer provide. The first is `MTBExceptionCode.E_COMMAND_FAILED`, raised through `base.OnMTBError` when an answer starts with 'e'. The second is `CZCom_FormatFilter.TextFormatNotTimed`, set on `m_CanPort` just before `base.Connect()`. The third is `MTBIdentAccess.READ_CMDS | WRITE_CMDS`, used in four guards. Those guards return an empty string or false before any command is sent if the component has neither access bit. The version string and serial number are still returned from their cached fields first, so the cache path does not touch the flags.

The fix is to use the current names and nothing else. I use `MTBExceptionCode.ERR_COMMAND_FAILED` for the error path. For each guard I use `MTBCtrlAccessibility.HardwareControl | LocalControl`, the same pair the shutter, axis and XCite controls now test. I considered keeping a local alias or a helper for the access mask, but every sibling writes the mask inline. Matching them keeps a later search-and-replace uniform. It also avoids adding a new concept to one file.

The format filter needs the most care. The sibling axis control uses `CZCom_FormatFilter_Palm`, but this device parses text answers terminated by '\r'. The old name says text, and the existing comment says both the termination char and the filter must be in place before `base.Connect` opens the link. So I pick `CZCom_FormatFilter_String` and keep it after the `TerminationChar = 13` assignment. Choosing Palm here just to match the sibling would probably break answer parsing. The guards use a bitwise `== 0` test, so I still need to confirm that `MTBCtrlAccessibility` is a flags-style enum whose two members have distinct bits. Otherwise the OR would not mean "either access".

Any other files in this namespace that still use the old names need the same treatment. A test should pin down four things. With no accessibility bits set, the version and serial queries return empty and both send paths return false without writing to the port. With only one of the two bits set, commands go through. An answer beginning with 'e' fires `OnMTBError` with `ERR_COMMAND_FAILED` and returns false. After connect, the port carries termination char 13 and the string format filter.